On Mono, when a set's filter leaves no enabled files, the form keeps showing the field columns of the file that was selected before, and any pending edits to those fields are not saved. When the file list becomes empty, the field list should empty too, and edits should be kept.

FileFilterSet sets the Filter on tFILEBindingSource and relies on the filter change moving Current, which raises tFILEBindingSource_CurrentChanged. That handler refreshes the field columns for the new current file. On Mono, no CurrentChanged is raised when the filtered list ends up empty. So p_id_f keeps the old file id, its fields are never saved, and remkColumnsList is not called. I call the handler directly after setting the filter so every runtime goes through the same path. Under .NET it may then run twice, so the handler has to tolerate a repeat call. Its existing branch for a valid current row probably does that already, but I still need to check.

The handler also needs a case for when there is no current file. If p_id_f is still 0 or higher, I save it with FldsSave, set it to -1, and rebuild the columns. The p_id_f >= 0 guard makes a second call a no-op, so nothing is saved twice. A test should filter down to zero files and check three things: the previous file's fields are saved, p_id_f is -1, and the column list is empty. Calling the handler repeatedly must not save again.